The display settings window decides whether to show the resolution picker or the desktop resolution by checking a hard-coded index of the mode picker. If the mode entries are reordered, the wrong control appears. The check should follow the display mode itself, so borderless always shows the desktop resolution.

Right now OnModeChanged treats ModePicker.SelectedIndex == 1 as the borderless case, and the local is even named full, which suggests the meaning of that index has drifted before. The comment admits the check works only because borderless happens to sit at position 1. I want to compare against DisplayMode.Borderless, casting SelectedIndex to DisplayMode. That keeps the visibility toggle tied to the mode it means, and it names the variable borderless to match.

The cast holds only if the picker's items are listed in the same order as the DisplayMode values, so I still need to check how ModePicker is filled and keep the two in step. A SelectedIndex of -1 casts to an undefined value, which is simply not borderless, so the picker stays visible. A test should cover that: selecting the borderless entry hides ResolutionPicker and shows DesktopResolutionText, and selecting any other entry does the reverse.